Measure 3D only measures the distance between two picked points. To measure a path, such as a run of pipe or a route across several elements, users have to run it again for every leg and add the results up by hand. The tool should let them keep picking points on elements, then show the length of each segment in order and the total length, in the document's units.

Today Measure3D calls a private pickPoint helper twice. The helper wraps Selection.PickPoint with a set of object snaps. If either pick returns null the command returns Cancelled; otherwise it shows one "Length" line in a TaskDialog. I want to pick points in a loop through InfraExtension.SelectPoint, which picks on elements, until the user ends the pick. Fewer than two points is still Cancelled with no message. Each consecutive pair becomes a numbered segment, and the total is their sum. Formatting goes through one length function, UnitFormatHelper plus the display-unit abbreviation, so the segments and the total cannot drift apart. Reusing the shared SelectPoint instead of keeping the private PickPoint wrapper keeps point picking consistent with the other tools. The dialog heading needs a SIX_TOOLS_MEASURE3D_CHAIN string, so the resources probably need that entry added. I also need to check that the test host can feed SelectPoint from selected references.

The test builds two connected lines, (0,0,0)→(3,4,12) and (3,4,12)→(5,7,18), and selects three endpoint references. It should pin the exact dialog text: segments of 13 ft and 7 ft, a total of 20 ft, each in metres to three decimals. It strips carriage returns because the lines are joined with "\n". The missing-pick test now starts with no points selected and must still be Cancelled with nothing printed. A single point should be Cancelled too, which is worth checking.